In sibling-only row filter mode, the grid can throw a null reference exception when the header element has no RowsCollection context, for example when it has no owning rows collection. It should fall back gracefully to the row or band-0 rows instead of crashing.

Right now, when Band.RowFilterModeResolved is SiblingRowsOnly, the code calls headerElem.GetContext(typeof(RowsCollection), true), casts the result, and reads TopLevelRowsCollection on it straight away. If the header element carries no RowsCollection context, that is a NullReferenceException. The code just below already handles rows == null with its own row-based and band-0 fallbacks. So the crash happens before the existing recovery logic ever gets a chance to run.

I'll store the context in a local, contextRows. If it is null, rows becomes null, and the existing fallback block takes over unchanged. I'm not adding a new fallback path here, because the one already present is exactly what should apply. The stale comment claiming the context must always be present needs rewriting.

A test should put the grid in SiblingRowsOnly mode and use a header element that lacks a RowsCollection context. It should check that no exception is thrown and that the rows resolve through the fallbacks.